In the member registration handler, the query string that carries the user's entries back to the form after a failed submission is held in a variable called `url2`. The name reads like a second URL, but the value is only the "?name=…&email=…" part that gets appended to `url`. That makes the redirect calls harder to follow. Other pages in the web UI have similar numbered or vague names. I'd like this variable to say what it holds, as part of a broader naming cleanup. Registration and its redirects must behave exactly as they do now.

Right now the handler builds `url2` step by step. It starts with "?name=" and the URL-encoded member name, adds the encoded email, adds "&cmd=" only when `member.Code` is not empty, and adds "&cardno=" only when the trimmed `txtCardNo.Text` is not empty. It then appends "&namePassed=true" and "&emailPassed=true". The string is later joined as "/" + `WebUIBase.ShopFolder` + `url` + `url2` in three failure paths. One is the catch around card-number handling, which first appends "&cardno=" again, shows "卡号填写有误" and redirects. One is the else branch that shows `ReMessage`. The last is the incorrect-code branch, which uses `RedirectParent`. The name `url2` hides that it is only the query part of the `url` it follows.

I'll rename it to `query` at every use and change nothing else. Each assignment, concatenation and redirect keeps the same order and conditions. The catch block still appends cardno a second time; that is how the code already works, and a rename should not quietly change redirect output. If the duplicate needs fixing, that belongs in a separate change. I'll look through the rest of the method for any reference I might miss, since C# will fail to compile on a leftover `url2`, and confirm `query` doesn't clash with another local or field in scope. A name like `queryString` could be read as the framework's `Request.QueryString`, so plain `query` is clearer.

In the same pass, I'm renaming similar variables in the page-caching code. `filepath0` becomes `defaultFilepath`, and a `FileStream` named `f1` becomes `fs`. Since behaviour doesn't change, the check is that the project builds. A redirect test for each failure path should show the same target as before, including the empty-card and non-empty-code combinations.